The pooled track builder in the UnicornGame scene can't be used for a real run. It sits inactive under GameManager, and the only way to see it work is to switch it on by hand after the scene starts. CreateScript always lays the track. I want to be able to start a run with UNICORN_TRACK=pooled and have the pooled builder lay the whole track instead, while the tutorial colliders still appear. The run must go on for a long time without the horse falling or the pools running dry. That lets the pooled approach be tried and tested end to end.

Right now the scene builder always adds an enabled CreateScript. BuildTrackPool creates TrackPool inactive, with a PlatfomPoolingScript whose pools hold ten instances of piece 0 and two of every other piece. The existing test activates TrackPool by hand and only checks the first nine pieces. That shows the chain starts correctly, but nothing shows the pooled track can carry a run, and nothing stops CreateScript from building its own track alongside it. I'll read UNICORN_TRACK while the scene is built. When it equals "pooled", TrackPool starts active and CreateScript is disabled, so there is one track builder. A test can set the variable before Play.Run and clear it afterwards, which keeps the default path unchanged.

I'm not removing CreateScript in pooled mode. It still owns environment and tutCol, and disabled it still places the tutorial colliders, so disabling is the smaller and safer switch. I still need to check that nothing else depends on CreateScript's Update running. BuildTrackPool takes the flag and passes it on as TrackPool's active state.

The real edge case is pool sizing. Pieces 0 and 4 can follow themselves, so a long run of either can drain a two-deep pool. Each of those pools also has to cover pieces still behind the horse that haven't been returned yet. I'm raising both pools to 14 and leaving the others at 2. I'll record the reason next to the sizes.

The test should run with the variable set and check that CreateScript's platformNo stays at 0. It should check that the pooled platformNo equals 9 plus noOfPlatformsCreated, and that piece 8 sits at the expected z. After tilting and waiting 20 seconds it should check that the game is still running, the horse is at y about 1, more than ten platforms have been created, and the platformNo relation still holds.